On the VS screen, the sliding doors close but never slide open again before the next scene loads. The open checks in `OpenDoors` are inverted against hard-coded positions, so the doors sit shut. The doors should visibly slide back open while the VS screen is still up, then the transition should continue as before.

`OpenDoors` moves the left door left only while its local x is below -10.86, and the right door right only while its local x is above -10.69. Those tests point the wrong way. Once the doors have closed, the right door sits at or below -10.69, and the left door is probably at or above -10.86. So neither condition holds, and neither door moves. The constants are also magic numbers tied to one layout. Simply flipping the comparisons against the same constants would keep that fragility. Instead, I record each door's local x in `Start` as its open position. Then the left door keeps moving while it is still right of that x, and the right door keeps moving while it is still left of its x. This assumes the doors start the scene open, which I should confirm in the scene. A door can overshoot its stored x by one frame's step, which is acceptable. Movement still changes world `position` while the checks read `localPosition`; that mixing stays as it is.

The test needs an extra check. About 2.1 seconds after the close assertions, the doors should be open: left local x below -11 and right above -10. At that point the VS object must still exist. After a further short run, the VS object should be gone and the strategy menu scene active.